The task-system view, like several other views and net handlers, is full of casts that do nothing, such as a boolean cast on the result of bool.Parse and an "as UIButton" on a button. They clutter the code and raise compiler and IDE warnings. Remove them without changing behaviour.

In TaskSystemView the tab flag is read with a (bool) cast around bool.Parse, which already returns bool. In the daily-active box refresh, _btn is cast with "as UIButton" just to set normalSprite. _btn's declared type probably already exposes normalSprite, since it is a UIButton or derives from one. That makes the "as" conversion pointless, and it also hides intent, because "as" suggests a possible null result that can't occur here. I'll drop both casts and leave the sprite logic, the effect check and the exception handling exactly as they are.

This is one pass of a wider redundant-cast cleanup. The same thing happens in other files with FUILabel-to-UILabel casts, ErlType casts on getValue, and long or int casts on fields that already have those types. Each removal should only be made where the static type already matches, so overload resolution stays the same. A compile with no new errors, plus a quick check that the box sprites still switch between "box_open_1" and "box_1", is enough verification.